Two candidate-form tests are fragile. The Browse test that checks the configured MLS URL relies on swapping in a fake opener by prefixing PATH, which ties it to how the desktop shell finds its URL handler on the machine and mutates process-wide environment state. The showings test expects the appointment subject to begin with "Ann Lee" without making sure the requirement's full name is that value. Both tests should set up what they depend on so they pass reliably on any machine, while still checking the same user-visible behaviour.

ConfiguredMlsUrlIsSavedAndUsedByBrowse currently enters "http://mls.example/{0}" in txtMLSURL, confirms it round-trips through Configuration.Load, and then checks that btnCandidateBrowseProperty hands the formatted URL to the shell. To observe that, it writes an xdg-open script into the work folder, puts that folder at the front of PATH, fires the click, polls for the "opened" file, and restores PATH in a finally block. This only works if the shell-open path actually resolves xdg-open through the current process's PATH. That probably does not hold everywhere, and changing PATH in-process can also leak into other tests running at the same time.

I'd rather not depend on the opener at all. The configured value is just a format string, so I can make it the path of an executable script in the work folder, "mls-{0}.sh", and create the MLS1 version ahead of time with chmod +x. When Browse formats it with MLS1 and asks the shell to open it, the shell runs the script directly, and the script writes "$0", its own path, into the opened file. Asserting that the file contains string.Format(url, "MLS1") checks the same two things as before: the saved template is what Browse uses, and the MLS number is substituted into it. The configuration assertion simply compares against the new url value. The PATH juggling and the try/finally go away. I keep the polling loop, 50 rounds of 100 ms, because the launch is asynchronous. Trim handles the trailing newline from echo. The script has to exist and be executable before the click, otherwise nothing is written and the test fails on a missing file rather than a wrong value.

In the showings test, the expected subject "Ann Lee: Showing 1 Elm St" comes from the requirement's full name. At that point the test doesn't set FullName itself, so it depends on earlier steps or defaults. I'll set C(Req, "FullName").Text to "Ann Lee" just before clicking btnCandidateShowings so the expectation follows from the test's own setup.

Nothing outside the test file needs to change. Both tests still check observable outcomes: the appointment subject on the last inspector, and the exact target Browse asked the shell to open.